The order-line and document routines build their SQL text directly from values the device sends: the product id, the line id, and the inventory and return table names. Malformed values produce broken queries or odd lookups instead of a clear refusal. The ids must be accepted only as whole numbers, and table names only when they consist of letters, digits and underscores; otherwise the routine should return "Błąd". Also, after inserting an inventory or return header, the read-back of the new DDOUT_ID should use the same conditions as the earlier lookup, not just the newest row in the table.

Right now mk_Dodaj_zam_pozycje logs pid and then pastes it, along with id_poz, into the format string for the countt/id_poz lookup in dok_zam_zawart. Only zamid goes through zmr.ReplaceAmrykany; pid and id_poz go in raw. mk_Dodaj_inw and mk_Dodaj_zwr put TablDST and TablZWR straight into the FROM clause. Whatever the caller sends becomes part of the statement, so a stray character breaks it or changes what it means.

For the numeric ids I reparse the value as long and use that. For pid I overwrite the variable right after it is logged, so the raw input is still recorded and every later use gets the normalized form. That also removes leading zeros, which matters if the column is compared as text. long.Parse throws FormatException on non-numeric input. I still need to check that the surrounding try in that routine turns this into a proper error reply and doesn't swallow it silently. For id_poz I parse inline in the format arguments, because apart from the log line it is used only there. I'm not adding quoting or escaping helpers. Type checks are simpler, and these values are only ever integers.

Table names cannot be parameterized, so I check each character at the top of both routines. Letters, digits and '_' pass. Anything else returns "Błąd" before any SQL runs. That limits the allowed set without keeping a list of table names that could drift from the real schema.

The read-back queries have a second issue. Both kom4 queries take the top DDOUT_ID from the whole table ordered descending. If another device inserts at the same moment, that can return someone else's row. I'll build kom4 from kom2 plus " order by DDOUT_ID desc", so it filters on the same magazyn and other conditions as the first lookup. In mk_Dodaj_inw, kom2 is the SELECT top 1 DDOUT_ID query shown. In mk_Dodaj_zwr I need to confirm that kom2 is the equivalent select on TablZWR, that it doesn't already end in ORDER BY, and that it hasn't been reassigned by the time of the retry loop. Tests should cover: a pid with leading zeros matches the stored product, a non-numeric pid or id_poz is rejected, a table name containing a space or quote returns "Błąd", and with two headers for different warehouses the read-back returns the one matching the request.